The calculation engine filters retirement additions and assets by raw qualified-plan-type numbers like 20, 2, 12 and -1. Readers cannot tell which plan each number means, so these checks are easy to get wrong. Each comparison should name its plan type, and behaviour should not change.

In the HSA catch-up check, the personal and company additions for the year are both filtered with QualifiedPlanTypeCode == 20. Only the variable names suggest that 20 means HSA. The same kind of bare literal shows up elsewhere in the engine: 2 for IRA, 8, 11 and 13 for the Roth plans, 12 for inherited IRA, -1 for unspecified. The RetirementPlanTypeCode enum is already cast from these codes in some places, for example in IsRetirementPlanTypeAWorkPlan. So I will compare against (int)RetirementPlanTypeCode.HSA and do the same at the other sites, rather than add local constants that would drift apart from the enum.

This only works if the enum values match the integers now in use. I still need to confirm that HSA is 20 in the enum, and likewise for Ira, InheritedIRA, the three Roth members and Unspecified. A test should pin down that the HSA catch-up result, and the Roth and IRA sums, come out the same for fixed inputs as they do today.